Every data grid on the main form gets its source and its table in two separate steps: first the data source, then the table name. In between, the grid is bound to the new source with whatever table name it held before. On first load that name is empty, and on a reload it is the old one. This can show a brief wrong view, cause an extra rebind, or fail if the old name does not fit the new source. Each grid should receive its source and table together, with the same tables shown in the same grids as today.

Today every load path in this form, both the bulk load in CargarDatos and the per-table reloads, fills a DataSet under a given name. It then assigns the grid's DataSource to that DataSet's DefaultViewManager and, as a separate statement, assigns DataMember. The grids are DataGrid controls, and DataGrid reacts to each property on its own. Setting DataSource first makes the grid resolve a binding using the DataMember it currently holds. Only the second assignment brings the grid to the table we actually want.

That gap is the problem. On a fresh grid DataMember is empty, so for a moment the grid is bound to the view manager itself rather than to a table. The DataMember assignment then forces a second rebind. If a grid ever holds a member name that the new source cannot resolve, the first assignment can fail before the second one runs. Even when nothing fails, every load does the binding work twice and passes through a state nobody intended. DataGrid already offers SetDataBinding, which takes the source and the member together and binds once. The fix is to use it everywhere these pairs occur.

I could instead reorder the two statements, or clear DataSource before setting the member. Reordering only moves the stale state to the other property. Clearing first adds a third rebind. Both also keep the two-step pattern that the form repeats in many places. SetDataBinding is the control's own answer to exactly this, and it keeps each binding on a single line next to its Fill.

Several details must survive the rewrite. Some member names differ in case from the Fill name: the bulk load binds "Chat" against a table filled as "CHAT", and "Listas" against "listas". The existing comments rely on the DataSet's case-insensitive lookup when only one table matches. SetDataBinding resolves the member against the same source, so I keep those strings and their comments unchanged. The grid numbering is also crossed: FTP goes to DataGrid7 and Noticias to DataGrid6. I keep that pairing exactly, along with the comments that explain it. Each per-table reload still fills and binds the same grid as before. The Tables.Clear and Clear calls that follow each binding are left untouched, and they probably deserve their own look later.

The same two-step pattern also appears in the other Form1 partial, in the regions that fill ds1, ds3, ds4, ds5 and ds7 after edits. Those should change in step, including the "Listas" against "listas" case for DataGrid5. Otherwise the form would bind one way on load and another way after an edit. A search of the project for any remaining DataMember assignment on these grids is probably worth doing before I finish.

A test should pin down that, after the main load and after each reload, every grid's DataMember names the expected table and its DataSource is the DefaultViewManager of the DataSet that was filled. It should also check that FTP ends up in DataGrid7 and Noticias in DataGrid6, and that DataGrid2 and DataGrid5 still bind despite the case mismatch. If the test harness can observe the grid's change events, it would also be useful to assert that loading a grid produces a single rebind rather than one for the source and another for the member.